When processing an incoming invoice (nota fiscal de entrada), if the generated romaneio return has no item matching a line's SKU, processing crashes with a null reference. The error handler that flags the romaneio as not updated can then crash too, hiding the real error. Lines without a match should be skipped, and the failure flag should still be set.

Right now, for each romaneio note line, the code looks up the matching item in retorno.GERA_ROMANEIO_RETORNO_ITEM_LISTA with FirstOrDefault on ID_SKU, attaches the romaneio, and then reads romaneioItem.ID_STK_ROMANEIO_ITEM and ID_GALRALIO_PEDIDO_ITEM without checking whether romaneioItem is null. When the return list has no entry for that SKU, romaneioItem is null and the loop throws. I want to skip that line with continue once the romaneio is attached, so the other lines are still mapped. I'm not throwing a clearer exception instead, because a SKU missing from the return probably means there is nothing to link, not that the whole batch is broken. Whether skipped lines need extra handling later still needs a look.

The catch block then sets romaneio.INDICA_ROMANEIO_NAO_ATUALIZADO = true. If the exception happened before romaneio was assigned, romaneio is null, and the handler throws its own NullReferenceException, hiding the original error and skipping the gravaLog logging. I'll fall back to romaneios.First() when romaneio is null. That relies on romaneios having at least one element, which I should confirm. Tests should cover a SKU missing from the return list (no crash, other lines still mapped) and a failure before romaneio is set (flag set on the first romaneio, logging still runs).